In the measurement grid, the colours the draw filter picks for a test cell's text are not the ones the cell ends up drawn with, because the filter runs only after the element is already painted. The test cells should appear in their intended colours.

Today TankTestGridImageAndURLDrawFilter.GetPhasesToFilter returns AfterDrawChildElements for a TextSectionUIElement and None for every other element. DrawElement sets appearance colours, but by that phase the text section has already been painted with its old appearance, so the new colours have no effect on that draw. The fix is to filter the text section at BeforeDrawElement instead. Then the colours set in DrawElement are in place when the element draws. I am not adding more phases or filtering other element types, because the text section is the only element the filter cares about. I will also update the summary comment so it stops describing the after-children phase.

A test should pin down the phase. I will bind an UltraGrid to a list holding a DynamicMeasurement, build a TextSectionUIElement inside a CellUIElement for the "Selected" column of the first row, and assert that GetPhasesToFilter returns BeforeDrawElement.